The calendar selection handler for the BYGJ date wraps its plain assignments in a do { ... } while (false) block. Nothing breaks out of it, so it only adds nesting and misleads readers. Flatten it so the handler reads straight through, with behaviour unchanged.

When a date is picked in the calendar, the handler does three things. It stores the date as eight digits in strDateBYGJ. It clears cmbDateBYGJ and adds the dashed yyyy-MM-dd form as the combo's only entry, then selects index 0. After that it resets iscmbdatebygjflag and hides cldDateBYGJ. The middle steps sit inside do { } while (false). Since there is no break or continue in the body, the block runs exactly once and the loop form does nothing. Dropping the wrapper and unindenting the statements keeps the same order and effect. I keep the comment about the saved and displayed formats.

The sell-date handler elsewhere uses the same pattern with strSellDate and cmbSellDate, so I flatten it too for consistency. No edge cases change. A test, if added, should confirm that after a selection the stored string is yyyyMMdd, the combo holds one yyyy-MM-dd item that is selected, the flag is false, and the calendar is hidden.